Code under CarpaClient.Controls calls Floor, Sign, Round, Abs and Pow through the bare name `Math`. That name probably no longer reaches System.Math from inside the CarpaClient namespaces, so these calls stop compiling or bind to the wrong type. The client should build again with the same numbers as today. Two paths must keep their results: the double-unit text, where qty 2.5 at rate 12 shows as 2 and 6, and the digit rounding helper, where 2.344999999 rounds to 2.35 and -1.005 to -1.01.

The double-unit display in this file does two things. First, it floors the quantity (or DoubleUnitQtySum2) as a double to get the whole part. It then multiplies or divides the fractional remainder by DoubleUnitRateField and formats both parts with the unit names. The rounding helper takes Math.Abs of the value, adds Convert.ToDecimal(Math.Pow(10, -precision - digits)), rounds to `digits` places and puts the Math.Sign back. All of this depends on the unqualified identifier `Math` resolving to System.Math. Something visible from CarpaClient.Controls, probably a type or namespace called Math, now wins that lookup.

I could add a `using Math = System.Math;` alias at the top of the file, the same way DataGridLength is being aliased in other files. But a type in the enclosing CarpaClient namespace is probably found before a compilation-unit alias, so the alias might not help. Writing System.Math at each call site does not depend on lookup order and makes clear which Math is meant. The same qualification is needed wherever else the project uses bare Math: the grid control's rounding helper and double-unit code, the buy/sale price rounding to 4 places, and the Math.Min on the form height. The rest of the project still needs a search for remaining uses.

Behaviour should not change at all, because only the qualifier changes. The divide-by-rate branch still throws on a zero rate, as its comment already notes, and this change does not touch that. A test should pin the documented cases: qty 2.5 with rate 12 gives a whole part of 2 and a second-unit part of 6. With 2 digits, 2.344999999 rounds to 2.35 and -1.005 to -1.01. The test should also check that the project compiles with no ambiguity left around Math.